The Bat script keeps its dive state in two fields named `b` and `tempPos`, and neither name says what it holds. Anyone reading the attack logic has to trace the code to learn that one marks the dive reaching the hero's height and the other is the point the bat flies off to. They should be renamed so the attack code reads clearly, with no change in behaviour.

In the attack branch of the bat's update, while `b` is false the bat faces the hero and dives toward `movePos`. Once it is within 1 unit, `b` is set to true, `canDead` is set, and `tempPos` is filled with a point 50 units along x in the direction given by the negated `localScale.x`, at the same y and z. After that, every frame tweens toward `tempPos` with `DOMove`, and the duration scales with the distance times `lerpScale`. So `b` really means "reached the hero's height" and `tempPos` is the exit position. I'll rename them `reachedHeroHeight` and `exitPos`. The existing comment already describes the exit target, so the new names match it.

Both fields are private. The only references I know of are in this update logic, but I'll search the class for any other use before finishing. This is a pure rename, so nothing about the distance threshold, the 50-unit offset, or the tween timing changes. The same naming cleanup is going into a few other scripts at the same time. A behaviour test would only need to confirm that the bat still dives, flips the flag, and leaves along x as before.